The updater is only checked with one running copy of the application and an empty install folder. Users may have several copies open, and the folder already holds older files. The update should close every running copy and overwrite the old files with the new ones.

The current test copies /bin/sleep to App.exe so that it shows up as process "App". It starts one copy and calls Actualizar with the quoted, asterisk-separated arguments. It then asserts that the copy exits within 5000 ms, that a.txt and sub/b.txt hold the new content, and that the output contains "App " followed by intId. The app folder starts without a.txt, so an updater that closes only the first matching process, or that skips files already present, would still pass. I can't tell from the test alone whether the updater code handles either case. That still needs a look, and it may need fixing alongside this test.

I'll extend the existing test rather than add a new one, because the setup is identical. First, write "viejo" into app/a.txt before the update runs. Second, start a second copy of the same executable as pOtra. The test must then require both processes to exit within 5000 ms, and a.txt to read "nuevo" rather than "viejo". I'm keeping the "App " & intId check. With two copies running, I still need to confirm which process id Actualizar reports back.